The tutorial input handling carries redundant type conversions. It casts an array that is already typed as KeyCode[] back to KeyCode before picking the first held key. The same kind of noise sits around Instantiate calls elsewhere in the project. The code should read cleanly and behave exactly as it does now.

In TutorialCanvas, both the general wait branch and the WaitingForFlip branch take Enum.GetValues(typeof(KeyCode)) and cast the result to KeyCode[]. They then call Cast<KeyCode>() on it before FirstOrDefault(Input.GetKey). Once the array is KeyCode[], the Cast step does nothing. FirstOrDefault can run on the array directly, take the first held key in enum order, and fall back to KeyCode.None when nothing is held. The checks after it stay the same: IsValidInput, and for the flip key, keyCode2 != InputManager.JumpKey. I keep the explicit array cast. Without it, Enum.GetValues returns a plain Array, and Cast would be needed again.

The same cleanup applies in other scripts. The generic Instantiate overload already returns the argument's type, so the (GameObject), as GameObject and (RectTransform) casts can go. That only holds if each argument's declared type is already GameObject or RectTransform, so each call site still needs a look. A test should confirm that the tutorial still accepts a valid key, still rejects the jump key for flip, and that cloned UI elements still parent correctly.